The test that checks a group with a channel survives OK, save and reopen builds its project through its own private setup routine. That routine copies the HMI data folder, makes a temp work place, starts the file module and registers a new project. It repeats setup that another test class already has. Two copies of this setup will drift apart, and then this test will run in a different environment from the others. I want this test to use the same project setup as the rest of the suite. It should still save to a fresh, unique file and reopen it.

Right now the test calls a private NewProject that does several things. It clears UIHelper.Ins.Project. When the base directory does not end with "/", it copies every file under the HMI folder back onto itself. It creates a "hmi-simple-" folder with a GUID name under the temp path and passes it to InitFileModule with 2. It sets TemporaryPrjPath from NewWorkPlace, creates the project, and hands it to ProjectControl and UIHelper. It returns that root, and the test later saves "s.xjp" inside it. The helper's own comment points to another test class for how it builds the project. So this is a duplicate that has to be kept in step by hand, and it already names that other class differently from the one I mean to call.

I'll drop the private helper and call UnitsDisplayTests.NewProject, which returns the project. I'll discard its out value, because this test never needed the root except to choose a save location. I could keep the local helper and move it somewhere common, but a shared setup already exists and reusing it is the smaller step. Without the root, the save target becomes its own unique file directly under the temp path, still with the "hmi-simple-" prefix and a GUID so runs don't collide. I still need to confirm that the shared helper does everything the local one did. That means resetting UIHelper.Ins.Project first, starting the file module before creating the project, and registering the project with ProjectControl and UIHelper. I also need to check that Save and FModule.Open accept a file outside the work place root. Once the helper is gone, some using directives may become unused.

Nothing about what the test checks should change. It should still confirm that the first OK is not refused, that one message is raised, and that after saving, closing and reopening, the group and its channel are still present.